When the mouse hovers a link in a readme text, its tooltip is shown through a separate link-only display path that skips the tooltip's usual option handling. Link tooltips should go through the same display path as every other common tooltip, so they appear and behave consistently.

Right now, when the pointer is over a TMP link in the readme text, the handler takes the link ID and looks up the tooltip string with MSG.GetReadme_Tooltip. It then calls DisplayIgnoreOption on ReadmeOverlay.Instance.commonTooltip with the mouse position, an offset of Vector3.up * 10, false, TooltipColor.blue and link: true. When the pointer is not on a link, it only calls UpdatePos. I want the link case to call the plain Display method with the same position, offset, text, flag and blue colour, and to drop the link argument.

Other readme call sites are being moved to different ReadmeCat values at the same time, so this belongs to a wider cleanup of the readme overlay. I still need to check that Display accepts this signature. I also need to check whether any other caller still uses DisplayIgnoreOption or its link parameter before that method is touched. A test should hover a link and confirm that a blue tooltip with the looked-up text appears at the cursor plus the offset, and that moving within the text still only repositions it.